The display panels give their SDK-bound labels and controls `AccessType` values written in several inconsistent styles. Examples are `enumSDKAccessType_DEVICE`, `SDK_READ_WRITE`, `SDKAccessRead`, `_enumSDKAccessType_Read`, `sdkAccessInstance` and `SDK_OPERATOR_RESTRICTED_ACCESS`. They should all use the `enumSDKAccessType` member names the type library expects, so the panels build and behave consistently. In this panel, the button status and mode switch status labels need a valid read/write access type.

In this designer file, `lblButtonStatus` and `lblModeSwitchStatus` set `AccessType` to `enumSDKAccessType_DEVICE`. Other panels use a mix of names for the same enum, such as `SDK_READ_WRITE`, `SDKAccessRead` and `_enumSDKAccessType_Read`, so the names appear to have drifted from what `SDKTYPELIBLib` defines. The plan is to settle on two members everywhere. `enumSDKAccessTypeReadWrite` goes to controls that show or write device values. `enumSDKRead` goes to read-only indicators. Both labels here are `ValueEnum` status displays, and I map them to `enumSDKAccessTypeReadWrite`. That matches what the `_DEVICE` usages in the process-data panel get, where the `AccessType` assignments and the `WriteVariable` call move to the same member.

I prefer aligning every call site over adding aliases to the type library, because the interop enum isn't ours to extend. The mapping needs care: it has to keep each control's intent. The `_DEVICE` and `SDK_READ_WRITE` names become read/write, while the read and instance or restricted variants become `enumSDKRead`. Any code-behind that passes an access type, like `WriteVariable`, has to change along with the designer files. Other panels still need a search for leftover old names. A check should confirm the solution compiles and that these two labels still read and display their enum values.